The COM wrapper classes in the DataAccess snippets call the ComUtils helper that returns a wrapped object as the requested COM interface. These calls no longer match the helper's parameter passing, so the wrappers fail to build. Bring all callers into line with the helper's signature so the COM-to-.NET bridge compiles again.

In this file, the accessors for DataAttributeDefinition and DataObjectTypeDefinition throw NotPresentException when the value is missing. Otherwise they pass the value, riid, and the caller's interface-pointer parameter to ComUtils.returnPureAsRequestedCOMInterface as an `out` argument. The helper's result parameter is probably a `ref` now, and that makes these `out` calls fail to compile. The fix is to pass ppIDataAttributeDefinition and ppIDataObjectTypeDefinition by `ref`. I can't add an `out` overload instead, because C# does not allow two overloads that differ only between `ref` and `out`.

The same fix is needed wherever `out` is still used: the factory, array, and bulk/data-object read wrappers. IDataObjectModifyImpl has a different mismatch. It passes the GUID as `ref` where the helper takes it by value. Using `ref` means the pointer has to be definitely assigned before the call. The loop locals already start at IntPtr.Zero, and method parameters other than `out` parameters count as assigned. A test should check that each accessor still hands back a usable interface pointer for the requested riid, and that a missing value still raises NotPresentException.